Updating a feature flag closes the current row and then inserts its replacement in a separate context. If the insert fails, the flag is left with no current row. The close and the insert should succeed or fail together, so a flag always keeps exactly one current version. Separately, removing a configuration should load each flag's partner settings before it works on them.

Right now the update method sets TET on the tracked current row and calls SaveChangesAsync. If exactly one row was affected, it delegates to AddAsync, which opens its own context and writes the new row. These are two independent commits. A failure or cancellation between them leaves the old row closed and no open successor, and the history chain is broken. I want both writes inside one transaction on the same context. I begin it with BeginTransactionAsync before the first save. Then I build the new entity with FromDto, stamp TST from the same DateTimeService, add it to db.FeatureFlags, save, and commit. I considered passing a transaction into AddAsync, but that would change its contract. Inlining the few lines it needs is simpler. On the -1 path the transaction is disposed without a commit, so the close rolls back. That is better than today's partial write. The return value stays the insert's saved-row count. I should check that FromDto produces a fresh Id the way AddAsync does.

In RemoveConfigurationAsync, the current flags are queried without their PartnerSettings, so later work on that collection would probably see it empty. I'll add an Include. Tests should cover three things: a successful update leaves one closed row and one open row, a failing insert leaves the original row still open, and removal works on the loaded partner settings.